Writing a unit record through its interface properties outside a command scope should be refused with NoTransactionException, and today it is not. With no CAD context at all, the setter fails with a NullReferenceException instead. With a context but no command scope, the write goes through unchecked. This affects Beat, Status, StationId, the coordinates, the UnitCustom fields and every other interface setter in this class, and the same guard exists in several sibling data classes. Every interface setter should reject writes made outside a command scope with NoTransactionException.

Every interface setter in this class opens with the same guard. It tests whether CADCore.CADSystem.CadContext is null, and then whether CadContext.CommandScope is null, joined with &&. After the guard, the setter assigns through the public property (for example this.Beat, this.StationId, this.XCoordinate) and then forces the matching _iface field to the same value. The intent is clear from the exception thrown: interface writes belong inside a command scope.

The && is the fault, and it fails in both directions. If CadContext is null, the first operand is true, so the runtime evaluates the second, which dereferences the null context. The caller gets a NullReferenceException rather than NoTransactionException. If CadContext exists, the first operand is false and && short-circuits, so CommandScope is never examined. A write with a live context but no open command scope passes straight through to the public setter and the interface field. The guard therefore never throws the exception it exists to throw. The intended condition is "no context, or no scope", so the operator must be ||. With ||, a null context short-circuits before CommandScope is read, and a present context goes on to have its scope checked.

I am keeping the fix as a one-operator change in each setter rather than reshaping the check. A null-conditional form comparing CadContext?.CommandScope to null would express the same thing more compactly. Pulling the check into a shared helper would remove the repetition. However, the guard is written out identically in every setter here and in the sibling data classes, some with fully qualified or global:: prefixes. Changing only the operator keeps each edit obvious on review and keeps every copy the same shape. That shape makes it easy to search the rest of the project for any && variant I missed. The key setter, whose comment explains it is routed through the key setter, gets the same correction as the plain ones.

The same pattern appears in other data classes: the segment-order, map-segment and restrict setters, the equipment count/name/vehicle setters, and an agency-event class. All of them need the identical correction, or behaviour will differ by entity. One of those classes has a comment above its guard that spells out the old &&-behaviour. Once the operator flips, that comment describes something that no longer happens. It probably deserves a follow-up so nobody reads it as current. I also want to search the whole project for any remaining "CadContext == null &&" to be sure no copy is left.

The behavioural edge to watch is the context-present, scope-absent case. Any caller that today writes interface properties outside a command, such as loaders, importers or test setup, has been silently succeeding. It will now get NoTransactionException. That is the intended contract, but those call sites need a look before this lands so a legitimate path is not broken unnoticed. The null-context case changes only which exception type surfaces, which should not matter to correct callers.

A test should pin down three situations per setter. With CadContext null, the setter throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException and leaves both the public property and the _iface field unchanged. Inside an open command scope, both views end up holding the new value. Driving this over every interface setter by reflection would also catch a copy that was overlooked, here or in the sibling classes.